Two failures in the scenario screen need regression tests in the scenario tests. Pressing Ejecutar with an empty program panel should show the red console error saying the program needs at least one instruction, not fail. Changing the robot while its own camera is active should bring back the main camera, and the camera toggle should keep working for the new robot.

Right now construirPrograma in ProgramaHelper switches off the highlight of the last block with GetChild(childCount-1). An empty panel makes that GetChild(-1), which throws before any check can report the empty program. I am guarding that one line with cantInstrucciones > 0 so an empty panel gives an empty program. The code that runs it probably then shows the console message. Changing the robot has a related gap. RobotMovimientoHelper destroys modeloActual, and the robot camera goes with it. If that camera was active, no camera is left. So before the Destroy, I call activarCamaraPrincipal on the CamaraHelper. I do this instead of patching the toggle afterwards, because the model being removed owns that camera.

In the tests, the empty-program check goes right after the robot is selected and before any block is dragged in. It asserts the exact console line, with its red tag, from "ver Consola". For the camera case, I switch to the robot view, pick Explorador again through CambiarRobot, and assert "Camara Principal" exists. Then one more "clic Camara" should find "Camara Robot" on the new model.